Two lookups in the contract library, fetching a department row by ID and fetching child contract catalogs by parent ID, build their SQL by pasting the caller's value straight into the query text. Input that is not a clean number, such as a value containing a quote, breaks the statement or changes what it does. Both lookups should treat the ID purely as a value, as the library's other queries are moving to do.

GetDepartMentColumnValue currently appends DepartmentID to the text after "DepartmentID =", runs it into a DataSet and returns Tables[0]. ContractCatalogQuery appends ParentID after "ParentID=" and calls DataSource.Query with null parameters and a DataTable. I will bind each ID through a ParameterList as @DepartmentID and @ParentID, VarChar of length 100, the same approach the square plan and contract info code now takes. I will also switch the department lookup to the DataTable overload of Query that the catalog lookup already uses, so it no longer needs an intermediate DataSet, and both methods read the same way.

Because the value now goes in as varchar, SQL Server probably converts it implicitly against a numeric key column. I still need to check that no caller passes a pre-quoted value, which would now fail to convert. An empty ID used to be a syntax error and will now likely just match nothing. A test should confirm that a normal ID returns the same rows as before and that an ID containing a quote no longer breaks the query.